HDR test patterns are always sent with HLG-coded samples, even when the pattern is set to PQ. A receiver expecting PQ then shows the wrong brightness, and reference white is not at 203 cd/m². An HDR pattern set to PQ should go out re-coded to PQ, with reference white at about 58 % signal and grey still neutral. HEIC and HEIF images also cannot be imported today, though they are a common photo format. They should import like TGA, DDS and Radiance files, converting to an SDR pattern. The tests should cover both behaviours.

Today `TestPattern.GetData` reads the stored payload and builds the frame from it unchanged. Y216 patterns are HLG-coded: BT.2020, with reference white at 75 % signal, as `Colour` produces them. `Metadata.IsHLG` exists, but nothing on the send path looks at it, so a pattern set to PQ still goes out as HLG. On import, the window maps .tga, .hdr and .dds to their own `ImportType` values and sends everything else to `Standard`, which loads through ImageSharp's `Image.Load<Rgba32>`. ImageSharp can't decode HEIC or HEIF, so those files fail.

For PQ I'll re-code at send time rather than store a second form. The built-in resources are HLG and imported HDR files are saved as HLG Y216. The PQ/HLG choice sits in metadata and can change after import, so keeping one stored coding and converting in `GetData` means nothing on disk has to be redone. The conversion follows BT.2100: HLG's inverse OETF, then its OOTF with gamma 1.2 for a 1000 cd/m² display, scaled into PQ's 10000 cd/m² units, then PQ's inverse EOTF. With that scaling, 75 % HLG white comes out at 203 cd/m², which is about 58 % PQ. I'll put this in `Colour` next to the forward HLG code, as a `HlgToPq` over raw Y216 bytes.

Chroma needs care in the 4:2:2 layout. Both pixels of a pair share one Cb/Cr. I rebuild RGB for each pixel from its own luma and the shared chroma, re-code each pixel, and then average the two new chroma values, the same way the forward path averages. HLG signals outside 0–1 get clamped before linearising so the exponential can't run away. The re-coding applies only to Y216 when `IsHLG` is false, so SDR YUY2 frames are untouched. The alpha plane is read separately and appended afterwards, so it stays unchanged too.

For HEIF I'll add an `ImportType.Heif` and map both .heic and .heif to it in the window. The decoding goes through ImageMagick, reading RGBA bytes and scaling them to 0–1 floats like the other decoders return. The result then joins the SDR path and produces a .yuy2 pattern. The project needs the Magick.NET package reference, which I still have to check. The `TestPattern` summary should also say that Y216 is sent re-coded to PQ when the pattern is set to PQ.

The tests need rework too. The `BuiltIns` helper copies the window's resource-listing logic, with the gzip preview decoding and the name stripping. That listing belongs to the window, so testing a copy of it here proves little. I'll replace it with a `BuiltIn(resource)` helper that builds the pattern straight from its resource name, and drop the listing test and its `System.IO.Compression` import. The frame-rate string check on `Ratio` has nothing to do with patterns, so I'll take it out of this class as well.

The new PQ test takes the ColorBars Y216 pattern and sets `IsHLG` to false. It should pin the first luma sample, which is the 75 % white that the HLG test reads as 46144, to between 57.8 % and 58.3 % of the limited range. It should also check that the chroma at the start of the second plane stays within 64 of 128·256. For HEIF, the import test gains a small 16×8 red HEIC fixture. ImageSharp can't write HEIF, so the fixture has to be made with an external encoder and copied to the test output under TestPatterns. It runs through the same loop and expects a .yuy2 result like TGA and DDS.